Reordering template lines only works reliably on a brand-new template. Once a template is saved and reopened through Find, reordering its lines and saving again should store the new order in the lines table, just as it does on first save.

The current test builds a template, adjusts the order, then presses 1 once. It checks that [@B9041], sorted by LineId, holds 1B, 2C, 3. That only covers the add path on a fresh form. It never loads a saved record and reorders it. On a loaded record the matrix and its DBDataSource can probably drift apart. The ChooseFromList handler in B9020 guards against the same kind of trouble: it moves the offset and pulls in the row's line data before it reads U_TrgtConnType. The template form's reorder logic may be reading stale row values in the same way, and it still needs a look.

I would rather extend this test than add a new one, because the setup is already in place. The steps are: enter T1 in Edt1 and add, switch to find mode with menu 1281, search for T1, select row 1 of Mtx1, press Btn2, then press 1 to update. The test should pin that the stored rows become 1C, 2B, 3. That shows the reorder reached the database on a reloaded record, and that the third row with the empty code survives.